SubForm's drawing code picks its branch by comparing `type_` against bare numbers such as 0, 1, 14, 19, 21, 0x15, 0x16 and 30. Other places in the code already use named `TYPE_` constants for the same window types. Because of this mix, nobody can tell which window a branch draws without looking up the number. The same kind of number confusion has already led some callers to pass window-type constants where event ids belong. The draw code should name every window type it checks, and it should draw exactly what it draws today.

Right now the draw routine branches on `type_` with a long chain of comparisons. Some arms already use names, like `TYPE_MAPCHANGE`, `TYPE_CLERK_INFO` and `TYPE_CLERK_JOBOFFER`. Most use raw values, written sometimes in decimal and sometimes in hex. The same number can appear in two forms. For example, the skip-window check at the top compares the top SubForm's `type_` with 21, and further down a branch tests `type_ == 0x15`. These are the same window type, the system dialog. When I read it, I have to convert the hex in my head to see that. The clerk arm is mixed as well: four names and a bare 30, which is the clerk-select window.

The deeper problem is that window types and event ids are both plain ints. Nothing stops a SubForm type constant from being passed where an event id is expected. Elsewhere in the code, `ExecEvent` is called with things like `SubForm.TYPE_STORE_START` and `TYPE_LEADER_STUDY`, and those call sites probably want `AppData.EVENT_*` values. Those fixes belong with this cleanup in spirit. This file's job, though, is only to make every type comparison read as a name.

I'll replace each literal with a `SubForm` constant whose value matches it exactly: TYPE_TALK, TYPE_DIALOG, TYPE_DIALOG_CHARA, TYPE_MAIN_MENU, TYPE_MENU_MENU, TYPE_CLERK_MENU, TYPE_SETTING_MENU, TYPE_ACTION_MENU, TYPE_LIST_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_EVENT, TYPE_CONFIG, TYPE_MANUAL, TYPE_SAVE, TYPE_NEWS, TYPE_WAIT, TYPE_CLEARPOINT, TYPE_ENDING, TYPE_NO_MYMENU, TYPE_SAVE_MENU, TYPE_DIALOG_SYSTEM, TYPE_TEST_BUILD and TYPE_CLERK_SELECT. Where one of these doesn't exist yet, I'll add it next to the existing ones. I'll keep the branch order and bodies as they are. I'm choosing not to turn the chain into a switch or an enum. `type_` is read directly from other forms and from data classes, as in `form.type_ == 53`. Changing its type would ripple much further than a naming pass should.

Some numbers should stay as they are because they aren't window types. These include the form id 4 compared with the result of `GetId()`, the menu index passed to `DrawMenu`, touch ids like 0x16 and 0x170000, and the coordinates. Hex 0x16 shows up as both a type and a touch id. I have to change only the one inside the `type_` comparison. That is the main trap in this change.

Other files have the same literals. The clerk-select value 30 appears in the add-menu, update and clerk-info paths. The form manager compares `subForm.type_` with 0 for talk windows, and the area draw code uses 52 and 53. I'll convert those in the same pass so no stray numbers remain for these types. I still need to search the project for other comparisons against `type_` and for any save data that might store these values.

The behavior must not change. A test should build a SubForm for each type and confirm that the same branch is taken as before. It matters most for TYPE_DIALOG_SYSTEM, where both 21 and 0x15 must resolve to the same constant. It also matters for TYPE_WAIT and TYPE_ENDING, which should return early, and for the TYPE_SAVE guard around the select buttons. A simple check that each constant equals its old literal value would catch a wrong assignment, which is one way this change can go wrong.